The firmware burst uploader's constructor parameter for the initial thread count is misspelled as `numOfTreadsIni`. The comment describing the wait condition repeats the typo. The name should be spelled correctly so the code reads cleanly and searches for it work, with no change in behaviour.

`FirmwareThreadBurst` takes `numOfTreadsIni`, the initial thread count. It uses it in a wait loop that sleeps while the process thread count is above `numOfTreadsIni + NUM_THREADS_SIMULTANEAS` or above `NUM_MAX_THREADS`. The comment above that loop uses the same misspelling. The field `numOfThreadsAtu` is already spelled "Threads", so the parameter looks inconsistent next to it. I'll rename the parameter to `numOfThreadsIni` and fix the comment and the loop condition to match. The logic, the sleep of `numThreadAtu * 10000`, and the timeout path stay exactly as they are.

A C# parameter rename is binary-compatible for positional callers. Any caller using a named argument `numOfTreadsIni:` would break at compile time, so I still need to search the project for that. I'm making a similar spelling fix (`decarta` to `descarta`) in a settings controller, but it is unrelated. The build is the real check. An existing test of the wait condition, if there is one, should pass unchanged.